When a pre-note's discount is not filled in, processing with the higher unit value produces an item whose total, and total in the used currency, come out empty or fail. A missing discount should count as zero. The item should then carry the pre-note total unchanged, so these notes process correctly.

In calculaValoresComValorUnitMaior the item total is pPreNota.valortotal.Value plus pNota.valordesconto. Because valordesconto is nullable, that sum is null whenever the note has no discount. For valortotalmoedautilizada, the nullable sum is taken first and .Value is called on it, so a null discount throws there even when the pre-note total is present. The cause is that nullable arithmetic carries the null through. The fix is to coalesce the discount to zero with ?? 0 in both sums. I am not putting a default on the field or filling it in upstream, because a missing discount really does mean none here and the change stays local. A null pre-note valortotal should still throw, and a null valorunitario still gives a null unit price in the used currency. I update the comment to match.

A test should take a pre-note with a null discount through processing. It should assert that the status moves to 2 and that valortotal and valortotalmoedautilizada both equal 540.00.